The services test `TheHelpDeskShowsItsFaqAndAMatchIsRecordedWhenVideoSharingIsOn` checks two unrelated things: the help desk FAQ, and match recording with video sharing. It also stops at the sharing modal and never checks that sharing a match pays its gem reward. The two concerns should be tested separately. The gem reward for sharing should be covered so that a regression there is caught.

Today one test starts the game and taps `SingletonEngagementManager.HelpshiftShowFAQs`, then checks the Helpshift calls. It then goes on to open the main menu, play a friendly, and check the Everyplay calls through `ShowSharingModal` and the "Winner" metadata. A failure in either half hides the other. The name also has to explain both halves. So I'll split it. The FAQ test keeps only the Helpshift assertion. The recording test gets its own `StartGame()` and a name that also states the reward. That is cleaner than adding more steps to the combined test.

For the reward, I'll read `Blackboard.Instance.gems` right after the Share tap. Then I wait, tap `MessageGemWon(Clone)/Collect`, wait again, and assert the count went up by exactly one. The waits let the pop-up appear and let the collection finish. The +1 figure and the pop-up's object path are assumptions I still need to check against the sharing reward code. I should also make sure nothing else changes gems between the read and the check.